The test helper that moves a player currently calls the game's move routine directly. This skips the spinning wheel entirely, so tests never go through the real path of stopping the wheel with a tap. Tests that move tokens should go through that path, while still controlling the number that is rolled.

Today `Move` sets the current player's position and transform to the chosen tile. It then calls `game.MoveCurrentPlayer(steps)` and waits. The wheel's tap-to-stop flow, with its sound, arrow and number label, never runs, so any bug in how the wheel hands its number on to the game is invisible to these tests. I want `Move` to act like a player. It should wait until the human can spin, and then wait a little longer, because a tap too early is ignored. Then it places the token, taps, and overwrites `GameManager.Instance.CurrentSpinNumber` with `steps` so the result is deterministic.

This probably works only if the game reads `CurrentSpinNumber` after the tap's settling delay. That is why I add about 1.7 seconds to the wait. I format it with the invariant culture so a decimal comma never reaches the command parser. Tests should pin down that the token lands on from plus steps.